When I tick the lateral-analysis option to ignore wave loads for a stage, single-pile wave and flow pressures for that stage are still computed. The per-stage wave flag should control whether wave and flow pressures are calculated, so the analysis honours what the user chose.

Today CalculateWaveAndFlowPressuresForAllStagesSinglePile loops over the stages. For each stage where the pile is active, it computes a PileRecord of wave and flow pressures whenever WaveSettings.DesignMethod exceeds BinaryResources.GetInt(1) and WaterData.WaveData.IgnoreWaves is false. The user's choice, though, is stored in GeneralInfo.LateralAssume.IgnoreWaveLoads. The guard reads a different flag, so setting the lateral assumption does not stop the calculation. The group-pile path in the same module has the same kind of fault: it tests CapSettings.IsAverageGroupCap, which is unrelated to waves. I'm switching both guards to IgnoreWaveLoads.

I keep the DesignMethod check unchanged and replace only the ignore flag. Wave calculation still depends on the design method. What changes is that the stage's lateral assumption decides whether the wave pressures are skipped. I still need to check whether anything else reads WaveData.IgnoreWaves and would now disagree. A test should set IgnoreWaveLoads on one active stage with DesignMethod above the threshold. It should confirm that stage gets no wave result while the other stages still do.